Several members of the reader's global data store have names that do not match what they hold, and that makes the controller code hard to follow. The list of GPI port entries is called EventListeners. The flag that marks an active NXP brand-ID check is called IsReady. The GPI hold time used for stop triggers is called OperationCounter, and some backing fields have names that are unclear. Readers of the code misjudge what these values do. Each one should be renamed after its real purpose, with no change in behaviour, so that the code is easier to maintain.

In this file, setup fills globalData.EventListeners with one PortInfo per unit of dataWidth, numbered from 1 and starting in the high state. These entries are GPI ports, not listeners. The brand-check path uses globalData.IsReady in a narrow way. RFID_PerformNXPBrandCheck sets it before the filter is sent. It is cleared when setting the filter or starting inventory fails, and also in the exception handler. The stop path clears it after RFID_StopInventory and ResetSelectOps. Elsewhere the inventory code reads the flag to decide three things: whether to keep existing select operations, whether to skip pre-filters and pass selInvParamIdx = 1, and which FW2380Band value to use. "Ready" says none of this, so the flag becomes IsBrandIdCheckEnabled. EventListeners becomes GpiPorts.

The name is the only problem. There is no fault in the logic, so I keep the edit to a rename. Splitting the flag or adding a new abstraction would mix a behaviour change into what should be a review that only checks names. In RfidGlobalData the same approach applies to OperationCounter, which feeds gpio1HoldTime and gpio2HoldTime. It becomes GpiDebounceTime, and its backing field hostToWifi becomes gpiDebounceTime. The other unclear fields become antennaRfConfigs and lastIndex. The doc comments that mention the old names have to change as well, including the summary on RFID_PerformNXPBrandCheck.

Every reference has to move together: the property declarations, the GPI enable and state getters and setters, the stop-trigger GPI port lookup, and the inventory start code. These members are internal, so the compiler will catch any reference I miss inside the assembly. Reflection or string-based access would not be caught, and I should search for those uses. The success, failure, exception and stop paths must keep setting and clearing the flag exactly as they do now.

Tests should pin down the unchanged behaviour. The flag is true during a successful brand check and false after a failure, after an exception and after a stop. Pre-filters are skipped while the flag is set. The GPI port list has dataWidth entries indexed from 1, and each starts in GPI_PORT_STATE_HIGH. The stop-trigger hold time comes from GpiDebounceTime, which Init resets to 0.